The generated IL2CPP wrappers for the Serializable* implicit conversions (Vector2, Vector3, and others) pass the exception slot to il2cpp_runtime_invoke by ref. The interop library now expects it as an out parameter, so these wrappers probably no longer build. They should compile and behave as before.

The Vector2 conversion builds a one-slot argument array holding the SerializableVector2 object pointer. It calls il2cpp_runtime_invoke statically with IntPtr.Zero as the instance, passing exception by ref. It then hands exception to Il2CppException.RaiseExceptionIfNecessary before unboxing the returned Vector2. The mismatch is probably in the interop library's signature, where the last parameter is now declared out. With the ref call site, this wrapper and its siblings would probably fail to compile. The fix is to change ref to out at each call site. I am not adding a wrapper overload that keeps the ref form, because this pattern appears in many generated bodies.

With out, the callee must assign the slot. I am not relying on the local's earlier zero initialisation, although it can stay. The sibling conversions for Vector3, Quaternion, Matrix4x4, Color, Vector2Int and Vector3Int, plus the MonoScriptTypes class, need the same edit. Other call sites still need a search. A test should check that a conversion returns the correct components and that a native exception still surfaces as a managed throw before the unbox.